Every message class in the protocol layer sets its message id in its constructor with a bare number, such as 23349, 25348 or 25623. Nothing in the code says which number belongs to which message. Checking whether an id is already taken, finding the gaps, or matching a number in a log to a class all mean searching across many files. I want every message id to come from one named, central definition, so each message refers to its id by name. The numeric values on the wire must not change, because client, server and database must keep agreeing on them.

Right now each XProtocol subclass in this file assigns a numeric literal to m_Protocol in its constructor. The game messages use the 233xx block, from rq_invitee_select_friend at 23349 through rs_papercard_add at 23383. rq_enter_foreground and rq_enter_background sit at 25348 and 25349. The dp_/db_ messages run from 25601 through 25639. The other message files do the same thing with other ranges, for example 16441 for rq_enterlobby, 18186 for rq_use_gem, 514 for rq_report_ccu and 19715 for rq_announce_popup. The only record of the layout is a few comments, such as the one saying the ids jump from 25619 to 25623 and that the gap must not be reused casually.

The root problem is that the numbers are spread across many files with no single source. Inside this file alone the 233xx sequence skips 23350, 23363–23365 and 23375. No class here uses those values, but I can't tell from here whether another file does. A collision would send bytes to the wrong handler and would only show up at runtime. Naming the ids in one place turns every assignment into a readable reference. The whole allocation can then be reviewed in a single listing.

I'll point each constructor at a member of a central PROTOCOL definition, using the class name in upper case: RQ_FREE_GEM, RS_BINGO_STATUS, DB_SAVE_SCHOOL_SCORE and so on. The code suggests a lighter option: keep the literals and add comments, or give each class its own static constant. Either way the numbers stay scattered, so neither fixes discoverability. A shared definition can also be used by whatever dispatches incoming messages, which probably switches on these same numbers today. That dispatch code still needs a look, and moving it to the names keeps both sides in step. The change only touches the constructors. Fields and the Sync bodies stay as they are.

The main risk is a typo that shifts a value. Every name has to map to exactly the number it replaces. That includes the uneven spots: 23366 after 23362, 23376 after 23374, 25348 as the start of its own range, and 25623 after 25619. The existing comments about the 25348 range and the 25619-to-25623 gap should stay, since they still describe how ids are allocated. I also need to check the type. If PROTOCOL is an enum and m_Protocol is declared as an integer on XProtocol, a plain assignment won't compile without a cast. So either m_Protocol takes the new type or the members are integer constants. I'll confirm this against XProtocol before converting everything.

The same conversion has to be done in every other message file, including the pet, relay, school, invite, coin, gem and lobby messages. A file left on a literal works, but it defeats the point, so I'll search for any remaining numeric assignments to m_Protocol once I'm done. The central definition also needs an entry for every id used anywhere, at the same value.

A test should build every XProtocol subclass and assert that its m_Protocol equals the number it carried before, with particular care at the gap boundaries. It should also assert that no two message classes share an id. That turns the "do not reuse casually" rule from a comment into a checked property. A round-trip of a few messages through the send and dispatch path would confirm that handlers still line up.